Transfer progress callbacks do not reliably report the update that triggered them. A listener can see a later state than the one that fired, see steps out of order, or get the final state more than once. Also, a transfer that ends in Error never frees its slot, so queued transfers stall behind it. Each callback should report its own update, in order, and any terminal state should let the next transfer start.

Right now the update handler passes the live FileTransferObject (reqArg) to SendResponse. The transfer keeps changing that same object after the callback is queued and before it runs. By the time a listener reads State or Progress, the object may already hold a later step. That explains why the test only checks a loose ordering and can see Completed repeated. The fix I prefer is to copy the object at the moment of sending, with all its fields, and hand the copy to SendResponse. Copying at this single call site is much smaller than changing the transfer code to build a fresh object for each update, or holding the transfer until every listener is done. The copy is shallow, so FileData, RemoteItems and CancelManualEvent are still shared references. That is probably fine as long as they are replaced rather than changed in place, and it still needs a look.

The check that frees the slot covers only Cancelled, Completed and Failed. An Error leaves the entry queued and the busy flag set, so ExecuteNextRequest does nothing from then on. I'll add Error to that check and to its comment. The test should drop the loose ordering helper and assert the exact list of states for both the upload and the download, with the terminal state appearing once at the end.